The board's help hands (the pointing hands under plus, minus, the risk knob, confirm and decline) are each created and wired by hand with near-identical code: make the hand, attach its helper script, set its time to 1, and hook up the help popup. This repetition is easy to get wrong. A new or edited helper can quietly miss its time or popup, as decline already differs from the others. I want every help hand built the same way from one place, so each comes out with time 1 and, where its script supports it, the shared help popup.

Today the setup creates each hand through TableHand, which only places a sprite under the button and turns it off. It then attaches the matching helper script separately and sets fields on it. Plus, minus, knob and confirm each get time = 1 and msg_popup = popupScript. Decline only gets time = 1. Five near-copies of the same sequence is how inconsistencies creep in, and TableHand does not take care of the part that actually matters.

I'll make TableHand generic over the script type and have it attach the component and configure it, with the popup passed in as an argument. The helper scripts don't clearly share a declaration of time and msg_popup. Probably each script declares its own, and some, like the decline one, may have no popup at all. So I'll set them by name through reflection rather than through a typed base-class field. Then the popup is assigned only when a msg_popup field exists. The constraint to HandAnimationScript keeps callers to hand scripts. I still need to confirm that all five scripts derive from it, and adjust them if they don't.

The edge cases sit in those reflective lookups. The old code wrote time = 1 as an integer literal, so it compiled whether time was int or float. Setting 1f by reflection fails on an int field, and a missing public time field makes GetField return null and throws. I need to check that every script exposes a public float time. msg_popup must also be public and typed to accept a PopUpOpenAnimationScript. The decline hand now receives the popup through the same path. If DeclineButtonHelperScript does declare msg_popup, it will now be wired where it wasn't before. I need to check whether that script is meant to show the popup.

The returned GameObjects still feed risk.RiskButtonHelper, ConfirmButtonHelper and the rest, so callers downstream are unaffected. A test should build the board and assert three things for each helper hand. It starts inactive. It carries the expected script type. Its time equals 1. Where the script has msg_popup, that field should reference the board's popup. A new helper type lacking either field should fail loudly rather than silently.